The ring track has nothing along its edges. A car that runs wide just leaves the tarmac and keeps going, so it never crashes at the track edge, and nothing marks where the track ends. I want kerbs along both edges and barriers a little beyond them. A car that leaves the ring anywhere should end up hitting a barrier, taking damage and producing a crash burst, rather than driving off forever. This lets the off-track sounds and the crash handling be exercised on the test track the same way they would be on a real circuit.

Right now the track scene builds only trigger zones. Each zone gets a new GameObject at a position, a BoxCollider sized and marked as a trigger, and the zone's MonoBehaviour. Nothing solid stands beside the ring. A car driven straight off it crosses onto the ground and carries on, so it never collides with anything at the edge. There is no kerb, and nothing a test can rely on to stop a car that has left the track.

The fix is to place plain boxes where the ring lines up with them. At each quarter the track runs along z (quarters 0 and 2) or along x (1 and 3), so an axis-aligned box fits the straight-ish stretch there. At each quarter I put an outer and an inner kerb, 1 wide and 0.2 high, half a metre inside the track edges at Radius ± Width/2. I add an outer and an inner barrier 2 beyond the edges. Each outer barrier is 2·(Radius + Width/2 + 3) long. That makes it reach past the neighbouring outer barriers, which sit at Radius + Width/2 + 2, so the four meet at the corners and close a square round the whole ring. That matters: a car can leave the track at any angle, not only near a quarter point. The inner barriers stay short at 30, and the kerbs at 20. Building a full curved wall out of segments would be more faithful, but a square is enough to catch a runaway car and keeps the scene simple.

Zone already does the collider work I need, minus the trigger flag and the component. So I split out a helper that creates the named object, positions it and sizes its BoxCollider, and have Zone call it and then set isTrigger and add T. Barriers and kerbs use the helper directly and stay solid. A small helper that swaps the along and across sizes by axis keeps the loop readable. Barriers go on a "Track Barriers" layer and kerbs on a "Kerb" layer, probably so the crash and sound code can tell them apart. I need to check that both layers exist in the project's tag and layer settings, because NameToLayer returns -1 for an unknown name and assigning that to a layer fails.

The comment on the zones says the player's car, on the middle line, never reaches the hand-brake zone. That no longer holds once a test steers the player wide through it, so I drop that clause. Whether the hand-brake zone's handling of every car in it as an AI car needs a look is a separate question. The new solid boxes must not overlap the trigger zones in a way that blocks cars; the zones sit on the ring at other angles or across the track, so this probably is fine, but it is worth checking the hand-brake zone at 270° against the barriers there.

A test should drive straight ahead from the grid. It should check that the gravel sound is silent on the track and rises once the car is off the interface. Then it should check that a crash burst appears, that the car stops at a z just beyond the outer edge, and that its health drops. That pins both the barrier's position and the fact that it is solid.